During a boss part, the time bonus is supposed to count down at bonusDecSpeed points per second. Today it often does not drop at all. At high frame rates, a small drain rate such as 50 lets the bonus sit at its starting value until the part ends. The bonus should shrink steadily at the configured rate whatever the frame rate. The on-screen bonus should still show as a whole number.

Right now cBonus is an int. Each Update it subtracts Mathf.FloorToInt(bonusDecSpeed * Time.deltaTime). The existing comment gives the failing case: 50 × 0.016 floors to 0. So whenever the per-frame amount is under one point, nothing is ever taken off. Larger rates also lose up to a point per frame, which means the drain depends on frame rate. I don't want to build a fractional-carry accumulator next to the int. Storing cBonus as a float and subtracting bonusDecSpeed * Time.deltaTime directly is simpler and drains exactly that much per second. The clamp at 0 still works on the float.

The display needs an explicit (int) cast before ToString("+000000000") and the separator inserts. That cast truncates toward zero, and the value is never negative here. The timeout branch pays out cBonus, and wherever it is paid or added to the score it probably expects an int, so those call sites need a look and an explicit whole-number conversion. Tests should check that with rate 50 and a 0.016 s frame the bonus falls by about 50 over one simulated second. They should also check that it never goes below 0 and that the text still shows a whole, separated number.